Several menu items in the main window do nothing when clicked: "Get user info", Morningstar, Sicav Online and Tassi di cambio. Some forms also open empty because their load-time setup never runs; the customer, questionnaire and risk-profile screens show no lists or grids. Opening Manage Customers from the main menu or from the portfolio analyser can also stack duplicate windows instead of bringing the open one forward. Every menu entry should work, each form should fill itself on open, and Manage Customers should exist once.

The click handlers for GetUserInfoToolStripMenuItem, MorningstarToolStripMenuItem, SicavOnlineToolStripMenuItem and TassiDiCambioToolStripMenuItem have the right signatures, but nothing connects them to the menu items' Click events. Other handlers in this file are probably wired through Handles clauses, so these four just sit there unused. The form Load procedures in ManageCustomers, Questionnaire and RiskProfiles have the same gap. PopulateCRPbox, PopulateClientList, LoadCustomMarketRisks and the rest never run when those forms open. I'm adding Handles clauses (Handles MyBase.Load for the forms) instead of AddHandler calls in constructors. That matches the event-wiring style VB uses elsewhere and keeps each hookup next to its handler.

The duplicate window comes from a mismatch. isFormOpened(ManageCustomers) and ManageCustomers.BringToFront() act on the default instance, but the else branch builds a separate object with New ManageCustomers. The check never sees that object, so each click opens another copy, and the default instance is never the one shown. The fix is to take the default instance itself, in frmMain and in Portfolio_analyser. Then the check, the bring-to-front and the shown window are all the same object. The code that picks the tab after Show keeps running on that object, so it should now act on the visible window. If the default instance was closed earlier, VB probably hands back a fresh instance on the next access, which is what I want here.

A test should click each of the four menu items and confirm its form or action appears. It should open each fixed form and check that its lists or grids are filled. It should also open Manage Customers twice, from both entry points, and check that only one window exists and the tab is selected on it.